When an HMI command builds its SQL query from a text value and that value contains an apostrophe, the query breaks. This happens with PLC tags of char or string type, and with text typed into a TextBox, HMI_TextBox or HMI_TextList_SelectBox. A product name or an operator name such as O'Neil ends the SQL string literal too early, and the database rejects the statement. This should work for both general queries and the other query types. Text values with apostrophes should reach the database intact, and values without apostrophes should behave exactly as they do today.

The query builder walks through the command's `sQL_Sorgu_Parametre` entries and puts each value into the query text. For PLC tags of type `VT_Char` and `VT_String`, it takes `PLC_deki_Tag_Degeri.ToString()`. For the TextBox, HMI_TextBox and HMI_TextList_SelectBox controls, it takes the control's `Text`. When `sQL_Sorgu_Tipi` is `General_Query`, the value goes in through a plain `query.Replace(_parametre, value)`. Otherwise it goes through `sqlAraya_Tırnak_Ekle`, which by its name probably wraps the value in quotes as it inserts it. Neither path touches the characters of the value.

That is the cause of the failure. A single quote inside the value closes the SQL string literal early. The rest of the value then reads as SQL, and the statement fails to parse. Standard SQL writes an apostrophe inside a string literal as two apostrophes. So I want every text value doubled (`'` to `''`) before it goes into the query, on both paths.

I will apply the doubling at each insertion point, for every string-valued source, in both the `General_Query` branch and the `sqlAraya_Tırnak_Ekle` branch. Putting it inside `sqlAraya_Tırnak_Ekle` would be tidier, but it would not cover the `General_Query` path, which never calls that helper. I also can't tell whether the helper is called elsewhere with values that are already prepared, so changing it could double quotes twice in some other caller. That needs a look before anyone moves the logic into the helper. Until then, doing the work at the call sites keeps the helper's behaviour unchanged and makes each insertion explicit. I will not touch the numeric and boolean tag types, since their `ToString()` output cannot contain a quote. The ComboBox branch also inserts text, and it still needs a look to see whether its values need the same treatment.

For `General_Query`, the template author decides where the placeholder sits. Doubling is correct when the placeholder is inside a quoted literal, which is probably the normal case for text. If a template puts a text placeholder outside quotes, doubled quotes would change what the database sees. That case is worth checking in the existing command definitions. I also need to confirm that `sqlAraya_Tırnak_Ekle` does not already double quotes itself, or the result would become four apostrophes. Null is not a new concern: `Text` on these controls is normally an empty string, and a null tag value would already throw at `ToString()` before this point.

No other file needs to change for this. Values without apostrophes pass through unchanged, because `Replace("'", "''")` leaves them as they are. Any existing queries that never saw a quote therefore keep producing the same SQL text.

A test should build a command with a `VT_String` tag, a `VT_Char` tag and each of the three text controls. It should run the build under both `General_Query` and a non-general query type, and check that a value like O'Neil appears as O''Neil in the final query. It should also cover a value with several apostrophes, including one at the start and one at the end. A value with no apostrophe should produce output identical to before. If a test database is available, the statement should execute and round-trip the original text with its single apostrophe.